After a team is renamed, its chat still shows the old name. The chats list row and the chat page's header keep the name the team had when the chat was opened, while the team list and the team settings already show the new one, and renaming back does not fix the chat either. The team chat should show the team's current name the same way the other screens do. The team picker should still list the team exactly once. The existing screen test should check the chat row and the picker as well as the team list and settings, for both the rename and the rename back.

Today, when `SessionHelper` builds a session's object in `CreateSessionObject`, a team chat gets `Team.Create(sid)`. That is a fresh `Team`, separate from the one in `TeamService.DataSet.TeamCollection`. TeamService's tinfo handler reacts to a known team's change by calling `ReloadTeam` on the collection's instance, in place. So the team list and `TeamInfoVM` see the new name, but the chat row and header hold a second object that nobody reloads. That is the whole cause of the stale name.

One fix would be to teach the tinfo handler to also find and reload the session's team. That spreads the update logic around, and every other handler that reloads in place, such as a member change, would need the same extra step. Instead I'll make the team chat share the service's object. For `kSessionTypeTeam`, `CreateSessionObject` returns the collection's team. If the collection has no entry for the team yet, it creates one and stores it there, so that when the service learns of the team later it is this same instance. I'm handling the team case before the file-transfer check and the switch, and dropping the old `Team.Create` case from the switch. If there is no TeamService, or its collection is null, I fall back to `Team.Create(sid)` as before, because a chat can be created before the teams load.

Adding an unknown team to the collection raises one worry: could the team picker (`ContactData.GetTeamList`) then show the team twice, or show a team the user never saved? The picker probably reads the address-book set rather than the raw collection, but I still need to check that. In either case the test should assert that the picker lists the team exactly once.

For the test itself, I'll extend `TeamRenameAndMute_...` into the chat case. The team has to be saved to the address book (`InvokeSaveTeamToAB`), and the test service's `TeamInAddressBook` must be built as LoadTeams builds it, from `TeamInAddressBook.GetTeams(..., true)`, so that the picker has something to list. The test creates the chat the way a message sent to the team does it (DoCreateLocalMsg), through `SessionHelper.CreateSession` with a sending state. That needs a SessionService in `DataCenter`. Registering one normally runs its Onload, which reads `Constant` and starts the host to read its strings. That start fails, and its finalization at a later collection ends the test process. So the shared engine helpers need a way to put a service into `DataCenter`'s service table without Onload, while `UnregisterService` still removes it as usual. The other screen test that currently registers a SessionService should move to that helper for the same reason.

The test already repeats the pattern of registering a TeamService, reading a screen and unregistering in a finally block, and it now needs that four times, once with SessionService too. I'll fold it into one local function that wires both services onto the shared team collection, address book, session dictionary and session collection, runs the read, and unregisters both afterwards.

For each of "New name" and then "Old name", the test should pin down four things. The service's team has the name. A new `TeamInfoVM` reports it as `TeamName`. The chat's `(Team)chat.Object` has it, which proves the chat shares the reloaded instance. The picker's names are exactly that one name. Since the chat is created once, before the renames, only a shared object can pass the check on both names.